Shape renderers read a shape's adjustment handles through a member of the adjust-values collection whose name is opaque and says nothing about what it holds. Every drawing routine that sizes a fold, an inset, a curl or an arrow shaft from those handles repeats that name. This makes the geometry code hard to read and ties every shape to an internal detail of the collection. The renderers should reach the adjustment list through a clearly named accessor. Every shape must draw exactly as it does today, with the same defaults when adjustments are missing.

Right now each routine in this file reaches into `this.info.adjustValues.arrayList_0`. It checks `Count`, then casts items at position 0 or 1 to `AdjustValue` and reads `Value` or `GetPropertyId()`. The folded-corner routine uses the first value to compute `1 - value/21600`, or defaults to 0.17 when the count is zero or less. The bevel-style routine scales the shorter side by the first value, and a plain rectangle comes back when the inset is zero or negative. The curl routine branches three ways: exactly two values set curl and middle by position. A count other than one falls back to a tenth and half of the height. A single value overrides curl only if its id is 327, or middle only if its id is 328. The last routine converts the first value to an int, defaulting to 1800.

The trouble is the name `arrayList_0`. It is unclear what it refers to. It reads like a private field's name, yet every shape renderer treats it as the public way to get at the handles. I want one readable accessor on the collection, `Values`, and I want every caller to use it.

I could give each renderer a small helper, such as "get adjustment i or a default". That would mean reworking the branching in every shape. The single-value, id-dependent paths for 327 and 328 don't fit a simple indexed default, so a helper risks quietly changing the geometry. A straight rename of the access point is the least risky option. Each comparison, index, cast and constant stays exactly as it is, so the rendered output cannot drift. Any cleanup of the repeated casts can come later, on its own.

The edge cases carry over untouched. `Count <= 0` keeps its default path. The curl routine still tests `== 2` before `!= 1`, so counts of zero or three or more still get the defaults. The single-value path still reads index 0 and still checks ids 327 and 328. Nothing changes the fact that `Values[0]` is only reached when the count is at least one. `Values[1]` is only reached inside the two-value branch. I have to keep the casts to `AdjustValue` as they are. If `Values` is an untyped list like the current one, the casts are still needed. If it ends up typed, they become redundant but harmless.

The same access pattern appears in the other shape classes: the cut-corner, rounded-corner and radius shapes, and the three arrow variants that branch on the count and read positions 0 and 1. All of them move to `Values` together. The collection class itself needs the accessor, and it has to expose `Count` and an indexer. Whether the old member stays or goes needs a look across the project. Any other code still naming `arrayList_0` would break if it goes.

For tests, I want to pin down that output is unchanged for each branch. The folded corner should produce the 0.17 default with no values and about 0.167 with 18000. The inset shape should return a plain rectangle when the value is 0. For the curl shape I want a single value with id 327 and a single value with id 328, each leaving the other at its default. Two values should be taken by position, and three values should fall back to the defaults. The arrow shapes need the same one- and two-value coverage, comparing path points before and after.